After a successful inpatient status update in this dialog, the broadcast InpatientStatusChanged event reports the admission's previously held ward and bed, not the ones the user just picked. Listeners then show a stale location. The event should carry the ward and bed selected in the dialog.

When the first response in the batch is Success, the view model builds an InpatientStatusChanged payload. It fills WardLocationId from InpatientAdmission.CurrentWardLocation.ID and RoomBedId from CurrentRoomBed, falling back to 0 when no current bed exists. Those properties probably still hold the location from before the save, so the event describes where the patient was, not where they were just placed. Refreshing the admission before publishing would cost an extra round trip. The dialog's own WardLocationId and RoomBedId already hold exactly what was sent, so I'll use those. As a side benefit, the null dereference on CurrentWardLocation goes away.

Open question: I need to check what RoomBedId holds when no bed is chosen. If its type or default differs from the old 0 fallback, subscribers may treat it differently, so I'll look at the property and at the subscribers. A test should save with a new ward and bed and assert that the published event carries those ids, not the admission's previous ones.